The ParameterCode and ErrorCode enums carry many alias members (Key, UserData, MemberId, AvatarId, ActiveAbilities, TargetID, Data, and more) that point at the same values as the real names. Client code uses whichever spelling the author happened to pick. Because of this, one wire parameter appears under several names, and it is hard to tell which key a message really carries. The aliases should go away, and every call site should use the one real name for each parameter and error code.

In the character creator, a player's data is read through alias names. The nickname comes from the cached player dictionary and from join-event parameters as ParameterCode.UserData. The enemy id comes from MemberId, the avatar from AvatarId, and the ability dictionary from ActiveAbilities. In the enum, each of these is declared equal to a real member: UserData = UserName, MemberId = UserID, AvatarId = ModelID, ActiveAbilities = AbilityData. So today they resolve to the same byte and work correctly. The trouble is legibility. The networking client writes the username as UserName and the model as AvatarID, so the sender and the reader of the same key use different words. That makes it look as if they disagree.

I'm deleting the alias block from ParameterCode, keeping only PurchaseValue = SerializedPurchaseData, and dropping the ErrorCode aliases. Once they are gone, every use of an alias fails to compile. That is the point: the compiler lists every site, and I rename each one to its target. Here the renames are UserData→UserName, MemberId→UserID, AvatarId→ModelID, and ActiveAbilities→AbilityData. The ability classes have the same kind of sites, such as TargetID→UserID and Data→TransformData, and the network client has Key→MessageID, DeviceID→DeviceId, and Map→RoomTrackName. Some DataContentFlag uses also change there, including LogOutRoom, DisconnectFromGame and JoinRandomOrCreateRoom. Every other file that still uses a removed name also needs a look. I could keep the aliases marked obsolete instead, but that keeps the confusion around.

Each alias had the same numeric value as its target, so the bytes on the wire should not change, and the server needs no update. A useful test joins a second player and checks that the nickname, id and avatar come through as before. It should also read a cached player's abilities through AbilityData, and check that a Tornado or Shield hit still reaches the right target through UserID.